The method in BoundsUtils that draws a bounding box as debug lines is hard to read and check. It builds the eight corners of the box and connects them with twelve Debug.DrawLine calls, but the corners are named vector through vector8, so you can't tell which corner each name means. Reviewers can't easily confirm that the twelve edges are correct and don't include a face diagonal. The wanted outcome is code that shows at a glance which corner is which and which edge each call draws. The drawn output must not change.

The method takes bounds.min and bounds.max and builds eight Vector3 corners from every mix of min and max on x, y and z. It then issues twelve Debug.DrawLine calls that all pass the same color, duration and depthTest. The first four calls draw the edges along x, the next four the edges along y, and the last four the edges along z. The geometry is correct. The trouble is that the corners are named vector, vector2 up to vector8. To check any single line you have to scroll back to the constructors and work out which component comes from min and which from max.

The cause is naming, not logic. The corner order is binary, with x changing fastest, then y, then z. The numbered names hide that, and a mistake such as joining vector with vector4, which is a face diagonal, would look as plausible as a correct call.

I want to rename each corner after its components, in x, y, z order. So the first corner becomes cornerMinMinMin, the one at max x becomes cornerMaxMinMin, and so on up to cornerMaxMaxMax. With these names, each DrawLine call checks itself: the two endpoints must differ in exactly one position. For the x-edges that position is the first, for the y-edges the second, for the z-edges the third.

I considered other fixes. One is a loop over an array of corners with an index table of edge pairs. That is shorter, but it brings back opaque numbers and allocates or needs a static table. Another is a helper that takes an axis. Both change the structure more than the problem needs. A plain rename keeps the twelve calls in the same order with the same arguments, so the behaviour stays the same and the review is trivial. I'll keep the min and max locals as they are.

Nothing else should need to change, because the names are local to this method. Any callers see the same signature and the same lines drawn. There's no new edge case, since degenerate or zero-size bounds still produce the same overlapping lines as before. A test, if one fits at all, would have to intercept Debug.DrawLine. The practical check is that the twelve pairs of endpoints match the earlier ones call for call, and that each pair differs in exactly one axis.